Tiling a world graphic leaves GDI+ bitmaps undisposed. Each grid cell is cloned into a temporary bitmap and never freed, and the source and tiled bitmaps are also kept alive. Large graphics can exhaust memory or handles, and files may stay locked. All of these should be released promptly.

Right now the tiling loop builds a Rectangle for every cell and passes originalGraphic.Clone(cellArea, bitmapPixelFormat) straight into IndexOfColorWithLargestAmountInCell. Each clone is a full Bitmap that holds unmanaged GDI+ memory, and nothing disposes it. On a big image with a small cellSize that means thousands of live bitmaps waiting on the finalizer. After the loop, originalGraphic is never disposed either. SaveTiledGraphic saves tiledGraphic as PNG and then drops it without disposing it.

I'll wrap each clone in a using block so it is freed as soon as its dominant color has been read. I considered a single reusable buffer, but the using block is simpler and keeps the counting function the same. originalGraphic can be disposed right after the loop, because only tileColors is needed from then on. tiledGraphic can be disposed right after Save. One thing still to check is whether anything later in this method touches originalGraphic. A test should tile an image and then check that the output file can be rewritten or deleted.